Several UI test classes answer a modal dialog the same way. Each one starts a WinForms timer that polls Application.OpenForms for the dialog by name, clicks or fills it once it is visible, and then disposes the timer. This happens in the spell-check properties tests, the options test, the about-box test, translation memory creation and project opening. One helper for this already exists, but it lives in the terminology tests. The copies make the tests noisy and easy to get wrong. Every test that drives a dialog should use one shared way of answering it.

In this file, two tests open File > Properties through the mnuFileProperties menu item. The first ticks chkEnableSpellCheck and presses btnOK. The second only presses btnOK. Each builds a System.Windows.Forms.Timer with a 50 ms interval, polls Application.OpenForms["frmProperties"] until the dialog is visible, stops the timer and answers. It then disposes the timer by hand after PerformClick returns. If the click throws, that Dispose never runs. TerminologyTests already has an Answer helper that wraps this exact pattern and returns the timer, so it can sit in a using block. GridEditingTests, MainTests, AppInfoTests and TranslationMemoryTests carry the same inline copies.

The cleanest home for the helper is MainTests, because these tests already go through MainTests helpers such as WithMainWindow, Call and Field. I'm moving Answer there unchanged, with the same name lookup, visibility check and stop-before-answer order. The callers in TerminologyTests and TerminologyDbTests then use MainTests.Answer. I could have made the other classes call TerminologyTests.Answer, but a dialog helper that belongs to no terminology feature shouldn't live in that class. In this file, each block becomes a using around the PerformClick, with the answer as a lambda. That also disposes the timer if the action throws. In TranslationMemoryTests, the window lookup has to move above the using, because it is needed inside it.

Behaviour should stay the same. The timer still ticks on the UI thread while the modal loop runs, and it still stops before answering, so the answer runs only once. The existing assertions keep pinning the outcome: the EnableSpellCheck and dictionary ini values, the non-null SpellCheck on the grid, CheckForUpdates, the about versions, and the translation memory name. No new test is needed beyond these passing as before.